Changing a booking prices the new flight for the wrong number of people. When a passenger on a two-person booking such as BEKELE picks a new date and flight under Change booking, the exchange flight search takes its passenger counts from the Book tab rather than from the booking, so the fare can come out for one traveller instead of two. The new flight should be priced for exactly the booking's own passengers. We also want end-to-end coverage proving that a boarding pass saved at check-in can be reopened later from the menu's boarding pass list.

Today the exchange search builds its request from a fresh AvailableFlightViewModel's BuildSearchRequest and sends that as the SearchCriteria of the ExchangeSearchFlightRequest, alongside the exchange type and the Sabre cookies. That builder reflects whatever the Book tab currently holds, which has nothing to do with the booking being changed. On a booking with two adults, unless the Book tab happens to be set to two adults as well, the search asks for a different party, and the fare that reaches the payment step does not match the booking.

The booking's passengers are already at hand: FlightDetails carries PassengerDetails for the exchange, each with a passengerInfo whose type is ADT, CHD or INF. I plan to keep BuildSearchRequest for everything else it fills in, and only replace its passengers with counts taken from PassengerDetails: adults, children and infants each counted by type. I'd rather not change BuildSearchRequest itself or push the booking's counts into the Book tab's state. Either would disturb the normal booking flow, and nobody expects Change booking to reset the counts on the Book tab.

Edge cases: if FlightDetails is null, or PassengerDetails is null or empty, I keep the Book tab's counts as before rather than sending a search for zero passengers. A passenger whose passengerInfo is missing, or whose type is something other than the three I count, simply isn't counted. That seems better than guessing, though it would be worth checking whether such records occur in real data. Children and infants get their own counts, so a family booking searches with the right mix and not all adults.

Two end-to-end tests should pin this down in the test class that already starts the app and drives it with Do. For the exchange, I open BEKELE with OpenTrip, tap btnChangeBooking and the departure date, and answer the calendar activity with a serialized ETCalendarResoponseModel for a day 26 days ahead in departure-only mode. I then tap Find flights, get past the travel restriction page if it appears, and pick that day from the list. After landing on PaymentPage I assert that booking.Exchange.Fare equals twice the DayFare for ADD to LHR in the exchange segment's cabin on that day. That is the number that goes wrong when the Book tab's counts leak in. A finally block clears booking.Exchange and goes back home so the shared BEKELE booking stays clean for other tests.

For the boarding pass, I want a booking of its own so it doesn't collide with others. A small helper can build a ticketed, confirmed booking for one passenger, Hana, on a flight tomorrow morning ADD to NBO, with ticket, document and nationality filled in, and store it under a new PNR. A second helper walks from home to the seat screen: Check in, Any flight, search by PNR in lower case and last name, pick the passenger, continue, and declare no hazardous materials.

The boarding pass test then skips seat selection, checks in, closes, answers Yes to the alert, opens the menu, and taps the arrow if "Feel addis" isn't yet in view. It then taps Boarding pass, picks Worku/Hana, and asserts that the result is a BoardingPassPage whose text contains "M1Worku/Hana E" followed by the PNR. That proves the pass is looked up again and shown, not just listed.